Two menu problems need fixing. Opening the diary while the quest list is showing does nothing; it should switch to the diary. After the player dies with a menu open and is reborn, the next menu opens with the wrong transition and without its close and top buttons, and the death screen can still be showing. Both leave the interface stuck or confusing.

The diary branch returns early when `slideCoroutine` is running or when `currentWindow` is already `OpenedWindow.QuestPanel`. Quests and the diary share that state, so moving from quests to the diary counts as a same-window request and is dropped. I could add a separate window state for the diary, but that touches every place that compares against `QuestPanel`. It is simpler to drop the same-window check and keep only the slide guard. The quest panel then slides again on that switch, which is acceptable. I'll update the comment there to say so.

For death, `ShowDieScreen` calls `ClosePanel` but leaves `deffaultOpened` as it was. If a menu was open, it stays true, so the next `ShowInventory`-style call slides instead of zooming. The zoom path is what brings back the close and top buttons. Until now the flag was reset only in `InventoryZoomOut`. I'll reset it in `ShowDieScreen` and update the comment in `ShowInventory` to match. I won't reset it inside `ClosePanel`, because that is probably also used during panel switches, which would need a check. Separately, the method that re-enables `mainGameInterface` and hides `backDeffInterface`, probably the reborn path, never hides `deathScreen`, so I'll hide it there too.

Tests need two cases. First, quests then diary should leave `questsPannel` and the diary's `lettersContainer` active. That means the setup must attach a `DiaryDisplayer` with its containers. Second, die with the inventory open, then be reborn, then open quests. The close and top buttons should be active and the death screen hidden.